In the bucket parameter grid, a cell whose value fails to read or convert gets logged silently. The user sees no marking and no message about which tank and column is wrong. Editing cells repeatedly also makes key filtering run several times per keystroke. Bad cells should be flagged visibly and reported, and key handling should run once.

The value-reading routine has a catch block that only writes a debug log and returns the default value. The caller already builds a message string for missing values, using bucketName, the TankName from paramDt, colLanguage and notNullStr. So when the conversion throws, the user gets nothing back. In the catch I'll paint dgvBucket's cell at [row][colName] red and append the same-format entry to message. A thrown value is then reported just like an empty one, with no separate error path. This probably assumes row and colName are valid at that point. If the exception came from indexing itself, the new lines could throw too, which needs a look.

In the editing-control-showing handler, each time a cell enters edit mode the code adds cotrol_KeyPress to the reused TextBox. Handlers stack up. I'll remove it first, then add it, so exactly one is attached. Detaching a handler that is not there is harmless. A test should check that a bad value turns the cell red and shows in the message, and that the handler fires once after several edits.